The daily calendar has two bugs. On a device whose language is not one the calendar knows, such as French, opening it fails because the month name lookup throws. Also, if a video isn't ready and a past day hides the start button, today's Play stays hidden after a video loads. Both should just work, and the scene should start fresh each time it opens.

Right now the header reads `CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName(month)` and uses that as the key into `monthNameNative`. The existing comment admits the trap: only the two sets of names built in Awake are keys, so any other device language throws KeyNotFoundException. I could add more languages to the dictionary, but that never ends. Asking `CultureInfo.InvariantCulture` instead always gives English names, which are keys, so the lookup no longer depends on the device. A test should switch the current culture to fr-FR, open the calendar, expect the September label the dictionary gives (the test data shows "九月"), and put the culture back afterwards.

The start button bug is a missing branch. `startBtn.SetActive(today || cleared)` only runs when `SDKManager.IsAdReady("add_energy_mfzs")` is false. Once a video is ready, nothing touches the button, so it keeps whatever state the last tap left. A past day tapped with no video hides it, and today stays hidden. I'll set it every time, shown when the day is today, cleared, or a video is ready. A test should tap day 2 with no video, make the video ready, tap day 11, and check the button shows. While in setup I'll also reset `prevScene` to `PrevScene.NORMAL` next to `isFromLevelScene = false`, so a value left from an earlier visit probably can't change how this one behaves. What reads it still needs a look.